The star soul's daily divination window, opened from the cultivate tab's free-roll button, fails to close itself. The button shows it as UI 433, but the window closes under its UIInfo.StarSoulRoll name, and that constant doesn't match 433. Closing it should work as expected.

UIInfo.StarSoulRoll is currently 3174. NewStarSoulCultivate.OnClickFreeRoll opens the divination window (NewStarSoulRoll) as 433, and the window closes itself by the StarSoulRoll name. So the close targets an ID that was never opened, and the pop stays up. Nearby StarSoulUI has the same kind of issue and is already aliased to StarSoulMainUI, with a comment naming the ID it is shown as. I'll set StarSoulRoll to the literal 433 and add a matching comment. No 433 constant seems to exist to alias, and that should be checked before settling on the literal. I also need to make sure nothing else still relies on 3174.

The window also needs a "StarSoulRoll" prefab entry in UIPathData as a TYPE_POP so it can load. The test should open the main UI, go to the cultivate tab, and press the free button. Then WaitUI(StarSoulRoll) should succeed and the exp and turn-count labels should show. One turn should send CG_XingHunLevelUp with OptType 0. With the turns used up, pressing start should show tip 4315, and the close button should leave no StarSoulRoll UI open.